The report output code refers to export type values by several different names: PDF, Pdf, HTML, Html, TXT, XLS, Excel and more. So the export type dropdowns on the print options form don't build cleanly, and they can't be trusted to match the rest of the output pipeline. Every place, this dropdown included, should use one consistent set of export type values. The list should keep the same order and labels.

This method fills the ExportTypes rows in a fixed order: PDF, HTML, RTF, TXT, TIFF, XLS. Each entry gets its ReportStrings label, and a comment notes that HTML and TIFF are later hidden for the cloud stores. Code elsewhere refers to the same enum as Pdf, Html, Tiff, Excel, SpreadsheetMLsax and HTML4. The most likely cause is references written against different member names. I'm moving every reference to PDFExport, HTMLExport, RTFExport, TextExport, TIFFExport and ExcelExport. I'm not adding aliases to the enum, because aliases would keep the duplicate spellings alive. The labels and the order stay as they are, so the UI doesn't change.

The companion edits matter more than this hunk. The filter that hides HTML and TIFF has to test the same members the list adds, or the cloud dropdowns will show types they can't handle. The GoFileRoom guard now rejects ExcelExport and HTMLExport. The Excel watermark flag and the HTML skip rule must also match. The dropdown defaults and stored settings cast these values to int, so I still need to check that saved numeric values still map to the intended members. A test should confirm the six rows come out in order with matching labels, and that the HTML and TIFF rows are filtered out for the cloud stores.